When the coach shown on this control changes quickly, the avatar can end up wrong. A slow load for an earlier coach can overwrite the newer coach's picture. A coach with no avatar can keep showing the previous coach's image instead of the initial placeholder. The avatar should always match the coach currently displayed.

Right now the avatar load awaits AvatarCache.GetAvatarAsync(coachId) and applies whatever comes back without checking whether the control still shows that coach. If a second update starts while the first lookup is pending and finishes later, the stale image wins. Also, when the result is null nothing is touched. The existing comment says the initial stays showing in that case, but that only holds if nothing was loaded before. After a previous coach's image collapsed AvatarPlaceholder and PlaceholderInitial, a null result leaves the old picture in AvatarBrush.

I'll compare coachId with _currentData?.Coach?.Uid after the await and bail out when they differ. That matches the guard style being used for the commitment avatar elsewhere, and it avoids a separate request counter. For the null case I'll clear ImageSource and make both placeholders visible again, and update the comment to match. A test should switch coaches with a delayed first lookup and assert the second coach's avatar or initial remains. It should also check that going from an image coach to a no-image coach shows the initial.